When a client connects to the socket server but never sends its connection type, the handshake timeout does nothing. The accepting thread stays blocked on the read indefinitely, and OpenRadixConnection never reports a failure. The handshake timeout should cover the whole handshake, including the period before a connection object exists, so that a silent or stalled client cannot tie up the server.

Right now the ConnectionTimer constructor arms a one-shot Timer and reads the connection type from a SocketStream over the client socket. When the timer fires, ConnectionTimeout calls Connection.Disconnect() if _connected is not set. During the type read, Connection has not been assigned yet, so that call throws a null reference. The empty catch swallows it, nothing gets closed, and the blocked read keeps waiting. The doc comment even says that nothing is closed before the connection object exists. That is exactly the gap I need to close.

The only handle available at that point is the raw Socket. I'll store the client in a field, and in the callback close it when Connection is still null, keeping Disconnect() for the later phase. Closing the socket should make the pending read throw on the constructor's thread, which then flows into the existing reporting path. There is a possible race where Connection is assigned just after the null check; Disconnect presumably closes the socket as well, so either branch is probably acceptable, but that is worth a look. The comments need updating too. A test should connect a client that sends nothing and assert that the server side fails within the timeout instead of hanging.